The score pages in the World Cup 2014 app fetch each match result as a text file and put it on a label. Every one of these assignments calls ToString() on a value that is already a string. The call adds nothing, clutters code that is already very repetitive, and leads readers to think a conversion is needed there. Static analysis also flags it as a redundant call. I want these assignments cleaned up in this page and in the other pages that use the same pattern, with what each label displays left exactly as it is.

Each handler in this page does the same thing for several matches. It creates an HttpWebRequest for a results text file, gets the response, wraps the response stream in a StreamReader, calls ReadToEnd into a local string, closes the reader, and then assigns that string to a Label's Text. The last step is written as st.ToString(), or st1, st2, st3 in the same way, on Label150, Label146, Label142, Label138 and the other labels in the later handlers. All of this sits inside a try block with a catch on Exception.

ReadToEnd returns a string, so calling ToString() on it just returns the same instance. The call is redundant. The one case where it behaves differently is a null reference: ToString() on null would throw a NullReferenceException, while the plain assignment would not. ReadToEnd does not return null; it returns an empty string at end of stream. So in practice the removal changes no behaviour. Even in that theoretical case, the exception would only have gone to the surrounding catch, whose body I still need to check, and a null Text on a label probably renders as empty.

The fix is to assign the local string to Text directly. I am deliberately not taking on the bigger refactor that the repetition invites. That would mean a helper that takes a URL and a label, wrapping the reader and response in using blocks, or fetching everything in one loop. Each of those changes resource handling, the order of requests or error behaviour, and would need its own review. This task is a purely mechanical cleanup that anyone can verify at a glance. I am also keeping the existing Close() calls and variable names untouched so every handler stays recognisable.

Some things stay as they are on purpose. The responses are still not disposed explicitly, a failed request still goes to the catch and skips the remaining labels in that handler, and the URLs and label mappings are left alone. Those are separate concerns. Mixing them into this cleanup would make it harder to confirm that nothing visible has changed.

The same pattern appears in at least one other page, which uses fully qualified System.Net and System.IO names and assigns text, text2 and text3 to labels such as Label5, Label14 and Label30. I am applying the same edit there so the codebase is consistent. I should also search the rest of the project for ReadToEnd followed by ToString() on a label assignment, because more pages probably follow this template. In the last handler of this file only two labels are filled, Label198 and Label194, and I only touch those two.

There is little logic here to test. A useful check would stub the HTTP source, or point it at a local file, and confirm that each label's Text equals the fetched content exactly, including an empty file giving an empty label. That pins down that the assignment passes the string through unchanged. Beyond that, compiling the project and loading each page once to confirm the scores still show is enough to confirm the cleanup had no visible effect.